On a first login, requests made right after the tokens are set go out without the X-System-ID header. The header only appears after a later call. The client headers should reflect the system id of the login that just happened, so that the server sees the correct system from the first request.

SetAndSaveTokens calls AddHeadersToClient(accessToken) before it replaces _setting.OidcData. AddHeadersToClient probably reads the system id from the stored OidcData, so it picks up the previous values. On a first login there are none, so no X-System-ID header is added. When the system changes, the old id would be sent. The systemId argument is folded into OidcData only afterwards. I could pass systemId into AddHeadersToClient, but then the header logic would have to repeat the fallback to the stored value. Moving the call to after the assignment keeps a single source of truth: OidcData already merges the arguments with the stored username and system id.

The call still happens before TokensChanged fires, so listeners see a client that is already configured. Other callers of AddHeadersToClient still need a look to confirm none depend on the old order. A test should log in with no stored data and a systemId, then check that X-System-ID equals that id. A second test should call with a null systemId and check that the stored id is kept.